The service-options dialog does not remember its choices. The ASN version, doorphone version and one-post combo boxes always open at their default and not at the stored settings. Pressing OK marks the settings as changed but writes none of the selections back. Opening the dialog should show the current values, and OK should store them. This matters because other screens depend on these values; the call-sequence form, for example, checks the doorphone version.

The constructor gives comboOnePost, and probably the other two combos, a DataSource and a fresh BindingContext. It never sets a selection from Algemeen.SettingsInstance. btnOK_Click only sets Algemeen.InstellingenGewijzigd and closes the form, so the user's picks are lost. Other dialogs have the same gap and need the same fix, such as the CLIP form and the sequence controls. I load each combo's SelectedIndex from the settings after the DataSource and BindingContext are assigned. If I set it before the binding, the binding would reset it to the first item. On OK I copy the SelectedIndex values back into ASNVersion, DoorphoneVersion and OnePost. Cancel should leave the settings untouched.

The settings store these values as plain integer indexes, so the index maps straight to each field and needs no conversion. Tests should open the dialog with preset values and assert that each combo shows them. They should then change a selection and press OK, and check that the setting is updated and InstellingenGewijzigd is true. A Cancel test should confirm that nothing changes.